When a supplier import scan is already running, opening the supplier import again from the garment library leads the user through the folder picker before showing the running task's progress. It should show that progress straight away. Also, if the user opens the progress dialog while a scan runs, the import dialog can try to open on top of it once the scan finishes. Only one dialog should be up at a time, and the import should wait until the progress dialog is closed.

Right now ShowSupplierImportAsync short-circuits to ShowSupplierImportProgressAsync only when _supplierImportBusy is set. The check on activity.Running sits further down, inside the branch that runs after the folder picker, just before the scan starts. So if the activity is already running a scan or another job, the user is still asked to pick a folder first, and only then sees the progress. That is wasted effort and confusing. The fix is to fold the _supplierImportActivity is { Running: true } check into the first guard and drop the later one. The property pattern also covers the case where the activity is null.

The second problem comes after the scan. While the scan runs, the user can open the progress dialog through ShowSupplierImportProgressAsync, which probably sets _supplierImportDialog. When scanning completes, the code goes straight on to ShowImportDialogAsync. WinUI allows only one ContentDialog open at a time, so that call can throw or fail. I wait for _supplierImportDialog to become null with a polling loop using a 100 ms delay, placed after the result is taken and before the import dialog opens. Polling is simple here because I have no close event to await.

I still need to check that the progress dialog clears _supplierImportDialog when it closes on every path; if it doesn't, the loop never ends. A test should cover two cases. Calling the import while the activity is running must show progress without opening the picker. A scan that finishes while the progress dialog is open must open the import only after that dialog closes.